The tests and the example script each keep their own copy of the frame-running loop and of holding the Right arrow as the accelerator. The copies can drift apart. Both should share one frame-stepping and one gas routine from the place that already sets up the scenes.

Today LevelTests has a private Run(seconds, frame) that steps Host.Frame about Math.Round(seconds / frame) times, with 60 frames a second by default. It also has a Gas that adds KeyCode.RightArrow to Input.keysHeld, runs, and removes the key. The example script has its own Run built on a cadru frame length, and it repeats the gas sequence inline for its "gas" command. Scenes is already the shared starting point for both, so I am moving Run and Gas there as public statics. Run keeps the optional frame parameter. The tests can then use `using static Scenes` and keep calling Run and Gas unchanged. The script calls Scenes.Run and Scenes.Gas.

One catch: the script's Run used cadru, and the shared Run defaults to 1/60. I need to check what cadru is set to. If it is not 1/60, "wait" should pass it explicitly. Gas as written doesn't take a frame length, so "gas" would always step at 60 a second. Gas also doesn't remove the key if a frame throws, which matches the old copies. The existing level tests should keep passing unchanged. That pins down the behaviour.